The Coulomb side type (active thrust versus passive resistance, poussée/butée) is referred to by different member names across the forms that use it: this Coulomb form uses all-caps names, another Coulomb form uses EtatActif/EtatPassif, and the Kerisel form uses Active/Passive. These cannot all match one enum, so the forms do not build together. The whole codebase should use one consistent, conventionally cased naming for the two sides, with no change in behaviour: the same default selection, the same soil obliquity choice, and the same group-box titles.

This form refers to the two values of AssistantCoulomb.EnumAssistantCoulombType as POUSSEE and BUTEE throughout. It uses them to set the default radio selection before OnDataUpdated and InitGbxTitle run, and to tell UpdateSourceDefaultValues which side each sub-assistant, AssistantCoulombKa or AssistantCoulombKp, belongs to when it receives default values from the selected soil. They also decide whether the obliquity ratio comes from ObliquiteContraintePoussee or from the butée counterpart, force the radio to the passive side when _calculKayKpy is false, choose the Kpy or Kay title for gbxValeur, set SelectedAssistantKa or SelectedAssistantKp on transfer, and route OnDataUpdated and OnSaveToData through _typePousseeButee.

The trouble is that the same enum is spelled three ways across the forms. Another Coulomb form uses EtatActif and EtatPassif, and the Kerisel form uses Active and Passive. An enum has only one set of members, so at most one of these call sites compiles against it. The others are stale. I want one name per side that reads like the domain, since the fields and comments already speak of poussée and butée, for example _typePousseeButee and TypePousseeButee. It should also follow the PascalCase used by the other members, such as AssistantKayKpy.EnumAssistantKayKpy.Coulomb and Aucun. So the sides become Poussee and Butee, and every call site moves to them.

I could keep the all-caps names here and rewrite the other forms to match. But all-caps enum members go against the project's own convention, and EtatActif or Active lose the French vocabulary the rest of the code uses. Renaming at each use site is purely mechanical. Every comparison keeps its meaning: where the code tested for POUSSEE it now tests for Poussee, and the else branches still mean butée. No condition flips.

There are a few edge cases. CreateRadioGroupFromEnum builds the radio from the enum type. If it derives captions or localisation keys from member names, the labels the user sees may change, so I still need to check the helper and the localisation resources. Likewise, if TypePousseeButee or the radio value is saved to project files by name rather than by numeric value, old files could fail to load. That also needs a look before I settle on this. The ordering note about setting SelectedItem before OnDataUpdated stays true, because the constructor still assigns a value first.

Beyond this file, the enum declaration in AssistantCoulomb has to carry the new member names. The other Coulomb form and the Kerisel form need the same rename, including the Kerisel branches that choose between the Poussee and Butee sides in UpdateSourceDefaultValues. I should also search for any remaining references to POUSSEE, BUTEE, EtatActif, EtatPassif, Active or Passive on this enum, for example in the business library or in its tests.

A test should confirm that behaviour is unchanged. With a soil selected and no Coulomb choice made yet, the Ka assistant should get the poussée obliquity and the Kp assistant the butée one. With _calculKayKpy false, the radio should be disabled and set to the butée side, and the title should show the Kpy text. Transferring with the poussée side selected should set SelectedAssistantKa to Coulomb, and with the butée side it should set SelectedAssistantKp. If persistence turns out to use names, there should also be a round-trip test that loads an existing project file.